The game cannot be run for development or tests without a live server. There is no supported way to reach the town offline. This is worse on a first start, when no config tables are saved yet. A simulator mode is wanted that loads the game's own tables and enters the town with no server.

Today OnLogin in Engine always sets _isLogin and calls _Connect, so the town is only reached after a server answers. TPLManager already has InitWhenSimulator, which treats the local table versions as the server's. On a first start, though, _localTplVersion is probably null because there are no saved versions. That makes _serverTplVersion null, and the Array.Find in _GetTPL would fail. The same holds when a table is missing from the list, because .version is then read on a null result. I want the simulator switch read from the environment into GameConfig, next to the other GAME_ settings, rather than a build constant, so a test can turn it on. OnLogin then returns early after loading the tables and changing to TownModule. An empty version array and a null-conditional version fall through to resources.

The test resets Loop and sets GAME_SIMULATOR to 1. It points GAME_SERVER_PORT at 1, where nothing listens, and clears the simulator variable after Start. It then waits for the town's btnPVP button to exist. That checks that no server is needed and that a first start with no saved tables works.